The public static comparison delegate used to order lists of objects by their count is misspelled as "ObjectListComparsion". Because it is public, the typo appears in the class's API. Rename it to the correct spelling so callers and readers see a proper name.

The class exposes a public static Comparison<List<Object>> delegate that orders two lists by Count, returning p1.Count minus p2.Count. The lookup method sorts its collection of per-key object lists with it, so the shortest list comes first. That makes the later intersection pass cheaper. Behaviour is fine. The only problem is the misspelled name, ObjectListComparsion. I am renaming the field rather than adding a correctly spelled alias next to it, because an alias would leave two public names for one thing. The change is purely lexical: the delegate body and the Sort call stay the same apart from the identifier.

The sorting call inside this file is the only use I know of. Because the field is public, I still need to search the rest of the project for any reference to the old name, since such a reference would break the build. There is no runtime behaviour to pin down with a new test. A successful compile and the existing lookup tests, if there are any, confirm the rename.